In the toolbar styling code, the local variables holding template parts have misleading names. One is called overflowGrip when it holds the "OverflowButton" part. Another is called mainPanelBorder when it holds the overflow panel. They should be renamed to match what they hold, so readers aren't misled, with behaviour unchanged.

The method looks up two named template parts on the toolbar. If "OverflowButton" is a ToggleButton, it sets the button's background to SystemColors.ControlBrush. If "PART_ToolBarOverflowPanel" resolves to a ToolBarOverflowPanel, it sets that panel's background to the same brush and its margin to zero. The code works, but the locals are named overflowGrip and mainPanelBorder. Those names suggest a grip and a border around the main panel, and neither is what gets fetched. Someone editing this later could easily style the wrong part. I'll name them after the parts: overflowButton and overflowPanel.

This is a pure rename. The looked-up part names, the type checks, the null handling and the assigned values all stay the same. Skipping missing parts, as the comment promises, keeps working. No test can detect a local rename, so a compile plus a quick look at a toolbar's overflow area is enough. The same naming cleanup is going on in other files, which I'll keep consistent.